The web service client namespace has a completed-event-args class for every asynchronous call, such as GetAuctionURL, AddNewAuction, GetAbsenteeBids and GetMemberData. However, it has no matching handler delegate types, so the completion events cannot be declared or subscribed to with a proper signature. The async side of the client is therefore probably unbuildable or unusable as it stands.

Every asynchronous method should have a typed completion handler that receives the sender and its own result class. Callers then get strongly typed results without casting. The same gap exists across the sibling client files and should be closed there too.

This file declares one result class per service operation. Examples are UpdateQUALERAAuctionCatalogDescOptionCompletedEventArgs, GetAuctionURLCompletedEventArgs, DeleteNavBarPagesCompletedEventArgs and GetMemberDataCompletedEventArgs. Each one exposes its slots through getters that first call RaiseExceptionIfNecessary. What the file lacks is the delegate type that a completion event would use to hand one of these objects to a subscriber. The proxy class probably declares events typed by names of the form XxxCompletedEventHandler. If so, those names currently resolve to nothing, and that alone would stop compilation. Either way, a caller has no typed handler signature to write against.

The fix is to declare, for each result class, a public delegate Sub named after the operation with the suffix CompletedEventHandler. Its parameters are ByVal sender As Object and ByVal e As the matching CompletedEventArgs type. I will place each delegate directly before its result class. It carries the same GeneratedCodeAttribute("System.Web.Services", "2.0.50727.3053") that the surrounding types already use, plus a remarks comment, so the file keeps one consistent layout. The other client files in this namespace need the same treatment. Their classes, for example GetPendingEmailNotificationsCompletedEventArgs and AddEditTimedAuctionItemCompletedEventArgs, have the same gap.

An obvious alternative is the generic EventHandler(Of T) with each args class as the type argument. That would work technically, because the result classes derive from the async completed-event-args base, which is an EventArgs. However, it would mean changing every event declaration in the proxy and any caller code that already names a handler type. It would also break the per-operation naming convention the rest of the client follows. Dedicated delegates change no existing declaration, and the event declarations can stay exactly as they are.

The main risk is a name mismatch. Each delegate name must match, character for character, whatever the proxy's event declarations expect. That includes the mixed casing in names like UpdateQUALERAAffiliateXChargeInformation and GetTimedAuctionItemsForAffiliate. I also need one delegate per result class, with none missing and none duplicated across files. Some operations are declared in sibling files, and a second declaration of the same delegate in this namespace would be a compile error. The second parameter must be the exact result type, not a base type. Otherwise the typed getters such as Result or the ByRef-returned strings are not reachable without a cast.

Nothing about the result classes themselves changes. Their slot layouts stay as documented, including the three-slot GetAuctionURL, the five-slot CreateNewQUALERAAffiliate and the six-slot XCharge update. Their getters still throw when the call failed or was cancelled. Handlers must therefore still check Error before reading any property, and the existing summaries already say so. I still need to check that the proxy's On...Completed dispatch code constructs each args type and invokes the event with the delegate signature I am declaring.

For testing, the first check is that the whole client namespace compiles once every file has its delegates. Beyond that, a test should confirm that each CompletedEventArgs class in the namespace has exactly one delegate with the matching name and a (Object, that args type) signature. Reflection over the assembly can do this, and it will catch a future operation added without its handler. A functional test should subscribe to one completion event, such as GetAuctionURLCompleted. It should run the async call against a stub and assert that the handler receives a GetAuctionURLCompletedEventArgs whose typed properties read back the expected slots.